In the Tco model, the private helper that picks the default sub-unit for a usage key is named `SetUnit`. The name suggests it assigns state, but it only works out and returns a value. Readers of the key-selection logic are misled. It needs a name that says it returns the default sub-unit, with no change in behaviour.

When a usage key is chosen, the current code keeps `SubUnitSelected` if its `UnitName` is among the key's `SubUnits`. Otherwise it falls back to `SetUnit(unitOfMeasure, usageKey)`. That helper never assigns anything itself. It returns a `DimensionalSubUnit`: the US default for USStandard and the metric default for every other system. It returns null when that default name is missing from the key's sub-units. The caller does the assignment, so the name "SetUnit" is wrong about what happens, and anyone reading the ternary has to open the method to see it has no side effects.

I'll rename it to `GetDefaultSubUnit`, which says it is a query and what it returns. I'm leaving the signature and body alone and not inlining it, because the US/metric branching reads better on its own. The method is private and this is its only call site in the file, so nothing else should need to change. I still need to check for reflection or string-based references. Behaviour is unchanged, including the null result, so existing tests of sub-unit selection should keep passing.